The preorder test in the menu tests only proves that a preorder with two addresses can be saved, listed and deleted. It never chooses a payment mode, so nothing checks that a preorder paid by a registered card keeps that card, or that the list shows the card rather than an "Unknown payment mode" text. It also never looks at the date picker in the editor. The scenario should cover a card-paid preorder from start to finish. It should also check that the date picker opens around today and allows dates in the future.

Today the preorder test opens the editor through OpenPreorderEditorAsync, which visits the company card page, goes back to the menu and opens Preorders. The test then picks a pickup and a drop-off address and saves. It handles the optional cost-centre chooser and waits for the list to show "Teréz körút 55" and "Kerepesi út 2". Finally it deletes the preorder. Payment is never touched, so the card path of the preorder editor has no coverage.

To pay by card, the device needs a registered card. The company card page already renders masked numbers, so I can read the text OpenCompanyCardAsync returns. If it has no "**** ****" and the caller asked for a card, I call RegisterCardAsync. I add an optional withCard parameter, default false, so other callers keep their current behaviour. I don't register a card every time, because a second card would make the card picker ambiguous and would slow the run.

The date picker check runs on the UI thread. It finds the single DatePicker in the topmost modal page and reads Date, MinimumDate and MaximumDate. The minimum should be today within a day either way, which allows for a midnight boundary. The selected date should lie between the minimum and the maximum, and the maximum should be later than today. For payment, I tap the "[tap]" entry that follows "Payment mode", wait for a line containing "(****", and tap it by the tag before its first space.

After saving, the list should contain the card's display name. I cut that name from the tapped line: it starts after the first space that follows the closing "]" and ends just before " (****". The list must also not contain "Unknown payment mode", since that text is how a lost card mapping would probably show up. The test is renamed to say that the preorder is paid by card. Deleting the preorder at the end stays as it is.